The symbol lookup type's members have meaningless one-letter names such as `c`, `f()`, `i`, `e` and `g`. Code that uses them is hard to read, review and maintain. Give them descriptive names so callers, including the implement-interface smart tag, say what they actually access.

In the implement-interface smart tag, the code fetches a `SymbolLookup` through `GetEntityMetadata` and checks `file.c == null` to skip interfaces whose file cannot be resolved. It then keys `requestedInterfaces` by `file.c`, and `ToString` returns `Declaration.f()`. Nothing about `c` or `f()` tells a reader that one is the declaring file path and the other the qualified name. The same opaque members show up all over the backend, the code-jumps manager and the navigation bar, alongside `i`, `e`, `g`, `k` and `j()`.

I am renaming the members on `SymbolLookup` itself: `File`, `GetQualifiedName()`, `m_EntityID`, `m_DefinitionKind`, `Kind`, `Offset` and `ToLocationKey()`. I am doing this rather than adding wrapper accessors at each call site, which would leave two names for one thing. Because it is a pure rename, behaviour must not change. The null-file skip and the dictionary keying stay exactly as they are. Every other user of these members has to be updated in the same change, or the build breaks. A compile plus the existing smart-tag tests should confirm nothing moved.